The gate patterns do not agree on what to call the direction that puts the hinges on the left. This pattern compares against a "no parameter, use the default" value. Others use a "domyslny", P_DS or P_UP member for the same branch. Because of this, a gate stored with the canonical direction value can get a different frame, bar layout and lock side depending on which pattern draws it. Every pattern, this one included, should treat that direction the same way as L_UL: hinges on the left, lock on the right.

Right now this pattern branches on kierunekOtwierania in five places, and each time it pairs KierunekOtwieraniaFurtka.brakParametruUstawiamDomyslny with L_UL. The first place is the bar count: when ilPret - 4 is odd, the extra outer bar goes to the hinge side. The second is the left edge of the frame, where Xmin becomes PktWstaw.X + DZawias. The third is the connector x, xz, which moves by 20 for channel-strip mounting. The fourth is the starting bar offset, where o1F takes o1 rather than o1bis, and the fifth decides where the lock and catch points go. L_PO and P_UL take the mirrored branch in the other cases; the bar count has no branch for them.

The trouble is that the "hinges left" half of each pair is a placeholder value, and the sibling patterns use different placeholders for it: domyslny, P_DS, P_UP. The concrete direction that belongs with L_UL in this layout is P_PO. I am making all the patterns use it the same way. After that, a gate whose direction is P_PO gets the hinge space on the left and the lock on the right no matter which pattern draws it. Today P_PO is not named in any of these five tests here. Unless it equals one of the placeholders, it probably falls through both branches and ends up with Xmin at PktWstaw.X and o1F at zero.

I could add an alias, or test both the old value and P_PO in every condition. That would keep a value nobody should be setting, and that kind of drift is what caused this in the first place. Swapping the placeholder for P_PO in each condition is simpler and matches the other patterns. I am leaving the condition shapes exactly as they are, with the mirrored L_PO/P_UL branch and the fall-through for everything else. That way the behaviour changes only for the one direction. While I am here I am also removing the using for ObleTix.Wzory.WzorySkrzydel, which this pattern does not seem to need. I will confirm that when I build.

On edge cases, the rounding of the extra bar only applies when ilPret - 4 is odd, and with P_PO the surplus now lands on the hinge side. For an even count nothing changes. The xz branch still depends on typMontazuFurtkaBrama, so I need to check it with channel-strip mounting and with the other mounting types. Any direction outside the four named values still leaves these quantities at their starting values, as it does now. The comment above Xmin still says "the default opening", and it should be changed to name P_PO.

This has to change in every pattern at once: TrawertynAL200, BerylAL, SystemUniwersalny, and the others with the same comparison. If I miss one, the inconsistency just moves somewhere else. If the old enum members are being removed, the compiler will point to any place I missed. I also have to check whether saved projects or database rows hold the old placeholder value, because they probably need to be mapped to P_PO when loaded.

A test should draw this pattern with P_PO and with L_UL and assert that the two results are identical. The things to compare are Xmin at PktWstaw.X + DZawias, o1F equal to o1, the extra outer bar for an odd ilPret - 4, and the lock and catch on the right post. Running it again with L_PO and P_UL should give the mirrored layout.